When the hotfix updater copies a file into a tenant folder, it works out the matching ClientTemplate file path. For destinations under the base path rather than the installation directory, such as XML files, that path comes out wrong. The template path should be correct for both locations.

Right now the template path is always built by cutting `HotFixCommon.GetInstallationDir().Length` characters off the front of `DestinationPath`. It then puts the installation dir back in front and replaces `TenantName` with "ClientTemplate". That only works if `DestinationPath` really starts with the installation dir. When the destination sits under `HotFixCommon.GetBasePath()`, the substring cuts at the wrong place and the rebuilt path points at the wrong root. So XML destinations under the base path are never matched to their template. The fix I want is to choose the root first. If `DestinationPath` contains the base path, I use that; otherwise I fall back to the installation dir. The same root is then used for both the cut and the rebuild, which keeps the existing rewriting logic and adds no second code path.

For the check I replace backslashes in the base path with `Path.DirectorySeparatorChar`. That leaves its length unchanged, so cutting with the raw base path's length is still fine. There are some edge cases. `Contains` is case-sensitive and is not a prefix check. If the installation dir itself contains the base path, installation-dir destinations would also take the base branch. I need to check how those two paths relate before relying on this. A test should cover a destination under each root and confirm the resulting ClientTemplate path.